The API handler that toggles the animated background on an item still checks against the old episode item type, so it no longer fits the renamed ItemType enum. Episodes must still redirect the setting to their parent TV show, matching the rest of the codebase.

Right now the handler loads the item by `ItemId`. If its type is `ItemType.Episode`, it swaps the item for the TV show found through `GetTvShowIdFromEpisodeId`. Then it calls `SetIsAnimatedBackgroundEnabled` on that item. The project is renaming item and link enum members: `Episode` becomes `TVShowEpisode`, `TvShow` becomes `TVShow`, and `Season` becomes `TVShowSeason`. Other places, such as the animated background info lookup and the search engine, are being moved to the new names. This handler has to follow, or it probably won't build and the episode-to-show redirect would drift away from the other call sites.

The fix is to compare against `ItemType.TVShowEpisode` and keep the same logic. I'm not adding a compatibility alias, because every other call site moves too. One edge case stays as it is: a null item would still throw on `item.Type`, and the info lookup guards against that. A test should check that enabling the setting on an episode id updates the parent TV show, and that a movie id updates the movie itself.